The LLVM backend's atomic-operation and helper-function code no longer compiles. It still uses old member names for the operator enum (Add, Sub, Mul, MinOp, Neg and so on) and for the kernel type-id enum (Scalar, Int). It also imports a namespace the file does not need. The rest of the backend is being moved to the current enum spellings in the same pass. This file has to build against the current definitions too. The atomic intrinsics and CAS helpers it generates must keep the same names, signatures and per-operator behaviour.

This file builds the atomic operations for the LLVM backend. One switch handles floating-point atomics and another handles integer atomics. It also declares the helper functions, including atomicCAS32 and atomicCAS64. The switches are keyed on OperatorTypes members named Add, Sub, Mul, Div, Pow, MinOp and MaxOp, and the integer switch also on And, Or and XOr. The float Sub case rewrites itself as a negation followed by an atomic add, and calls gen.opScalar(OperatorTypes.Neg) to do it. The argument declarations build KRef values from KTypeId.Scalar and KTypeId.Int. The file also has a using for Quasar.Compiler.IL, which nothing here appears to rely on.

The problem is naming drift. The sibling backend files are being moved to one spelling in the same pass: OP_ADD, OP_SUB, OP_MULTIPLY, OP_PW_DIVIDE, OP_NEGATE, OP_INVERT, OP_MIN, OP_MAX for operators, and scalar, iscalar, vecX, ivecX, cscalar for type ids. Until now those files have each used their own older spellings, such as DIVIDE, KFLOAT, SCALAR and INT32. So the enums the backend compiles against probably carry the new names, and the old members this file uses no longer resolve. A partial fix is not enough, because the whole backend has to agree before it builds.

I considered keeping the old names alive as aliases or a mapping layer. I reject that: it keeps two vocabularies in play, and the neighbouring files are renaming in place rather than adapting. A straight rename of each reference keeps this file consistent with them, and every generated name and intrinsic string stays as it is. Dropping the unused IL import fits the other files, which are pruning stale usings in the same way.

The mapping needs care in a few places. Mul, Div and Pow become the plain OP_MULTIPLY, OP_DIVIDE and OP_POW, not the pointwise variants, because the atomic paths only ever handled the plain operators. MinOp and MaxOp become OP_MIN and OP_MAX. Neg becomes OP_NEGATE, so the subtract-as-negated-add trick still lines up with opScalar, which the scalar generator now checks against OP_NEGATE. And, Or and XOr map onto OP_LOG_AND, OP_LOG_OR and OP_LOG_XOR. The emitted helpers are still atomicand, atomicor and atomicxor. I still need to confirm these are the members the front end produces for those atomic forms, rather than some other member for the bitwise case. If the wrong members are chosen, those operators quietly fall into the not-implemented throw. For types, Scalar becomes scalar and Int becomes iscalar. That includes the pointer and 64-bit arguments of atomicCAS32 and atomicCAS64, which were tagged Int before and stay integer-tagged now.

The float atomic default branch keeps throwing NotImplementedException. Its comment says bitwise operators end up there, and that still holds after the rename. The integer switch keeps its found flag and the throw after the switch. Apart from the identifiers, the intrinsic names and signatures stay exactly as they are. Beyond this file, any remaining backend files that still use the old members need the same treatment. I also need to check that nothing else relied on the IL namespace coming in through this file.

The first test is that the backend builds at all. After that, a test should generate the atomic helpers and check a few things. Float add should still call the NVVM add intrinsic. Float subtract should emit a negation and then the add. Integer add and subtract should pick the inc and dec intrinsics. Mul, min, max and the three logical operators should resolve to their named helpers. An operator outside these sets should still throw NotImplementedException. The CAS helper declarations should keep their argument types, including the 3.6+ extraction of field 0 from the cmpxchg result.